The "出售" (sell) button in the bag panel and the "灵器图标" (spirit-tool icon) on the HUD are both built, but pressing them does nothing. Selling an item should earn its price and use up one of it. The icon should switch between the weapon and the held spirit tool.

In item_ui, the sell button gets a Button through add<Button>(p.salt_button), but nothing listens to its onClick. The spirit-tool icon is only an image and has no Button at all. So the player has no way to sell from the bag or to switch to the 灵器 (spirit tool). Tests get around this by setting is_use_no_point_prop directly. I'm hooking the UI to player methods that I'm adding to player_s. The first is salt_item: it sells one of bag_item.now_click_item, and when the count reaches zero it hides salt_button and item_price and clears the selection. The second is change_no_point_prop: it does nothing when the held spirit tool has id 0, and otherwise it toggles is_use_no_point_prop and sets the prop object and the arm's weapon object active or inactive to match.

I add the spirit-icon Button in the UI builder so that the click logic stays on the player. Separately, pick_item also has to put picked props and spirit tools into the bag. Tests should pin down that selling one at a time hides the button at zero and empties the bag. They should also check that the icon does nothing without a spirit tool, and that with one it flips between the two objects.